Each data service hardcodes the API host and puts the old "CityCab" path segment in front of every endpoint. The app now has to call the "SyvoRio" API paths, and the host should be kept in one place so that a later move does not mean editing every service again.

The tariff lookup builds its request URL from a literal host string passed to UriBuilder, with the path /CityCab/api/admin/tariffs. The same literal host and the same CityCab prefix are repeated in the terms, promotions, rating, settings and privacy-policy services. Because of that, switching to the SyvoRio paths means touching every call site. It also makes it easy to miss one and end up with some services hitting the old prefix. I'm replacing the literal with the shared ApiConstants.BaseApiUrl and changing the path prefix to /SyvoRio/api/... in each service.

In this file the using for Contracts.Location is swapped for Constants. It probably isn't needed any more, but that should be confirmed by a build. I'm leaving the cache check and the GetAsync call as they are. A test should pin down that the tariffs request goes to the base URL with the /SyvoRio/api/admin/tariffs path, and that a cached result still skips the call.